In the purchase reconciliation grid, when a price is typed into one cell and copied down across several selected rows of existing lines, every row except the first gets saved. The first row keeps its old price after saving. Every edited existing line, including row zero, needs to be saved.

The handler loops over `dgv1.SelectedCells` and copies `dgv1.CurrentCell.Value` into every selected cell in the edited column. It then flags the edited row as modified, but only when `e.RowIndex > 0`. That test skips row zero, so the first existing line is never marked in `IsModifyDataGridViewTextBoxColumn` and save probably ignores it. The bound should be `>= 0`, which still filters out header indices.

Each `item.Value` assignment, and each write to the IsModify cell, most likely raises this same value-changed event again. That re-entry is probably what flags the other copied rows. To keep it from doing needless writes, I only assign a cell whose value actually differs (using `Equals` so boxed values compare correctly). I also only set IsModify when it isn't already true and the row isn't new. A test should open a locked purchase-in with two lines, copy a new price into all rows from the last one, save, and check that both lines, including the first, carry the new price.